The Invoice date box on an open invoice mishandles two kinds of typing. If I empty the box and then type something that is not a date, such as "abc", leaving the box does not reliably bring back the date that stood before I started editing. Typing only a month and day, such as "12/2", is thrown away as if it were no date, when it should take the current year. Leaving with a bad entry should restore the earlier date without writing history. A month and day should be saved with this year, and an emptied box should still clear the date.

Today the Invoice date field already keeps the stored date when the box holds a plain non-date on leaving, and it clears the date when the box is left empty. What seems to go wrong is the "last good value". Emptying the box on the way to typing something else probably counts as a valid null. When "abc" then fails to parse, the field falls back to that empty state instead of the date that stood when the box got focus. The fallback should come from the value at entry to the box, not from whatever passed through it in between. A partial entry like "12/2" fails to parse as a full date and so meets the same non-date path. Month and day should be completed with the current year. The test names this AutoFillDate behaviour, and I still need to check how that is wired.

The test walks through four visits to the box, each a sequence of texts. "abc" alone keeps the stored value. Emptying the box and then typing "abc" also keeps it. Today in MM/dd form becomes Today. An empty box becomes DBNull. The history check changes from a single "Invoice date" entry to exactly two, one for the change to today and one for the clearing. The two refused "abc" visits write nothing.

The case that sets today's date only logs if the fixture's stored date is not already today. That is probably true for seeded data, but I should confirm it. Running right at midnight could also split Today between the typing and the assert. The same issue covers the date delimiter and the job run date, which get their own tests.